Plugin results that come back as plain numbers are never recognised as result codes, and a missing assembly fails with a generic exception instead of the runtime's usual FileNotFoundException. Both should behave correctly, and tests should guard them.

The enum helper takes the underlying type from value.GetType(). When a plugin hands back a boxed int, such as 7, that type is Int32 and not an enum. Enum.GetUnderlyingType then throws, and the helper probably falls into its failure path. The target enum is always HPFI_RESULT, so its underlying type is the right thing to convert to. I would rather fix the helper than cast at each call site. The test should show that 7 maps to HPFI_RESULT_VERSION_UNAVAILABLE.

The assembly resolve handler in the library manager throws a plain Exception when it finds nothing. That takes the failure away from the runtime. Returning null instead lets the runtime try its own fallback or raise FileNotFoundException.

To test this, I first touch LibraryManager.Current so the handler is probably registered. Then Assembly.Load of an assembly that exists nowhere should throw FileNotFoundException. This check fits into the existing missing-library test. That test already expects no control to be created from a missing path.